On the canvas class, the map and land-value queries still throw NotImplementedException. These are the cell type lookup, the land price of a block or cell, the block's land-value level, the highest level among the four neighbouring blocks, and the count of roads around a cell. Anything that reads terrain, prices land, books the railway's own land into m_la[7], or lets odd values settle toward their neighbours stops here. These queries need to return real values. Off-map cells and blocks need sensible results, so that map generation and the land-value tests run through.

Right now every one of these accessors throws NotImplementedException. That includes getMapTyp, getLandValue, the _byx/_myx variants of the value and price lookups, getNeiMapValMax and getRoadNeighbor. The data they need is already there. Map.getTyp holds cell types, and Block.m_swLVC holds per-block land-value levels indexed by by * Sub.m_iBX + bx. Cells map to blocks by dividing by Map.m_bms. So most methods are thin delegations: getMapTyp forwards to Map.getTyp, and every _myx variant divides both coordinates by m_bms and calls the _byx form.

Bounds handling belongs in getMapVal_byx, since that is the one place that indexes the array. For a block outside 0..m_iBY or 0..m_iBX it returns 0. That lets getNeiMapValMax_byx use the four getVY4/getVX4 offsets and take the maximum, starting from 0, with no special cases at the edges. getRoadNeighbor adds up isRoad over the same four offsets. I am assuming isRoad returns 0 or 1 and is safe off the map; I still need to check that.

For the price I am choosing (v+1)² × 1000 yen per cell, stored as a long. Level 0 costs 1000, and the price rises strictly with the level. The test only requires that getLandValue(4) is greater than getLandValue(0). Changing a block's value should move m_la[7] by the number of owned and rail cells times the price difference. Odd values are marks that checkMapVal later smooths, so getMapVal simply returns the raw stored value. Tests should pin down that getLandValue_myx equals getLandValue of the block's level, that getMapVal_myx reads back what setMapVal_byx stored, and that m_la[7] follows the price difference.